When a JoinQueryInjectionUpdateTable instance is enumerated as SqlDataRecords more than once, the second pass keeps numbering RowIdx from wherever the previous pass stopped. Each enumeration should number rows from 0 so the same table yields identical records every time it is passed to SQL.

The class keeps a private int counter that feeds the RowIdx column of each SqlDataRecord built in its enumerator. The enumerator builds the metadata, then loops over the JoinQueryInjection items and writes Name and the other columns. The counter is never reset, which the field's doc comment even admits. So if the table-valued parameter is enumerated twice, for example by a retry or by a second execution reusing the same object, RowIdx picks up where the previous pass ended. Anything that joins back on RowIdx then sees indexes that do not match.

My fix is to set counter to 0 at the start of each enumeration, just before the foreach, and to rewrite the doc comment to match. I could instead make the counter a local inside the iterator, but that would mean checking how the counter is used elsewhere in the class, so the reset is the smaller step. A test should enumerate one instance twice and assert that both passes produce RowIdx 0 through n−1.